The flip augmentation test only checks how many samples come out and what the mirrored label lines say. It never checks that the saved image is actually mirrored. So a flip that moves the boxes but leaves the pixels untouched, or a copy that loses the picture, would still pass. The test should prove the written image is the horizontal mirror of its source.

The test builds a marked project with MarkedProject and runs getHndAugment().process(). It then asserts six jpg files in the sample directory and the expected lines in set1_img1_fliphorizontal.txt. Nothing looks at set1_img1_fliphorizontal.jpg itself. The augment handler copies each sample's bitmap before transforming it. I am also changing that copy from new Bitmap(Original.image) to a Clone, and routing brightness through an in-place adjust. So I want a test that would catch the pixels going wrong.

I will overwrite images/img1.png after MarkedProject with a 64×48 picture whose left half (x 0 to 31) is black and the rest white. It has to be written before process() so the augmentation reads it. Then I load the flipped jpg and sample one pixel on each side at mid-height: (4, 24) must be bright and (60, 24) dark. JPEG compression shifts values, so I check the red channel against wide ranges, 200 to 255 and 0 to 50. I keep the sample points well away from the edge in the middle. The label assertions stay as they are, because box coordinates are normalized and do not depend on the new image size.